When the SWAT certification checkbox in the company settings is toggled, the new state shows at once. If the server request fails, though, the checkbox keeps showing a value the server never saved until the next load. A failed save should revert the checkbox so it matches the server.

The IsSwatCertified setter updates _isSwatCertified and raises the property change straight away. It then fires SetCompanyCertificationRequest.SetCompanyCertification inside Task.Run and discards the result. The ContinueWith body is empty and is marshalled back to the UI context. The outcome is never looked at, so neither an exception nor an error response ever undoes the optimistic update. The fix belongs in that continuation. The lambda should return the request's result, and the continuation should check for a faulted task, a null result, or a result with Errors set. On failure it restores !value and raises the change again. I'm keeping the optimistic update rather than waiting for the server, because that keeps the UI responsive, and the continuation already runs on the UI scheduler.

One edge case matters. If the user toggles again before the first request finishes, a late failure must not overwrite the newer choice. So I only revert when _isSwatCertified still equals the value this request set. The checks must stay in that order: IsFaulted is tested before t.Result is read, so Result is never read on a faulted task. A test should cover three cases. A failing request reverts the checkbox. A successful one leaves it alone. A failure that arrives after a newer toggle does not change the newer value.